On devices whose system locale uses a comma as the decimal separator, such as many European locales, decimal numbers from game tables and server responses are misread. They are either rejected with a format error or parsed into the wrong values. Table loading and server data handling must read decimals like "1.5" the same way on every device, whatever the user's regional settings.

In GameTableManager, the generic cell converter turns table cells into float, double and ObscuredFloat with a plain float.Parse or double.Parse. The MaterialMixTable buff parsing reads the effect value from a "index:value" pair the same way. These overloads use the current thread culture. Our table data and server strings are written with a period as the decimal point, so on a comma-decimal locale "0.5" either fails to parse or comes out wrong. The problem is the parse call, not the data. So I pass CultureInfo.InvariantCulture at every floating-point parse site and leave the data format alone. Setting the thread's culture globally at startup would also work, but it would change formatting everywhere else as a side effect and depends on running before any load. Fixing each call site keeps the intent local and explicit.

The int and long parses are probably fine in practice, because the data here has no thousands separators. Enum and bool parsing do not depend on culture in this way. The same pattern shows up across many window and manager classes that parse server-provided times, experience and HP values, so those call sites need the same change. I also still need to check the rest of the project for any remaining culture-dependent float or double parses. A test should set the thread culture to something like de-DE, load a cell of "1.5" as float, double and ObscuredFloat, and parse a buff pair like "3:0.25". It should assert the exact values and that no FormatException is thrown.